In the Fu lottery, some winning outcomes announce a different cash amount from the one actually paid. The top prize says 8000 but pays 10000, and two other tiers say 90 and 120 but pay 100 and 160. Players see a wrong number and can't trust the message. Each announcement should state exactly the amount credited.

In FuLotteryClock, each roll band appends a "中奖现金…元" line to FuLotteryMessage.text and then adds a fixed amount to PlayerState.PlayerState2.Q before saving it to PlayerPrefs "q". Three bands disagree. A roll of 1 says 8000 but adds 10000. The ≤60 band says 90 but adds 100. The ≤80 band says 120 but adds 160. The code gives no sign of which side was meant. I treat the credited amounts as the intended balance, since that is what players actually receive and what gets persisted. So I change only the strings, not the payouts. ScratchLotteryClock has the same flaw in its top tier, which says 800 but pays 1000, and it needs the same fix.

A test should pin down the link between text and payout for each mismatched tier. It should force the roll into a band, start with the ticket cost in Q, and assert that the message ends with "中奖现金" plus the prize plus "元". It should also assert that both Q and the saved "q" equal that prize.